The instrument drivers misbehave on machines with a comma-decimal locale such as German. Setpoints go out to the pressure generators with a comma, and readings such as "12.5" from the ammeters and pressure generators are misread. A number that fails to parse still reports success and returns 0. Separately, replies are decoded from the whole shared receive buffer, so leftover bytes from an earlier, longer reply can leak in. One case: a stale "YES" makes a ConST82X leak test look passed when the device answered NO. Readings and verdicts must reflect only the current reply, independent of the PC's regional settings.

Today every driver keeps a static mRespBuf and, after uart.Receive returns respLen, turns it into text with Encoding.Default.GetString(mRespBuf).Trim('\0'). That decodes the full buffer. Trimming nulls only helps if the tail is still zero. Once a longer reply has been stored, a shorter one leaves old bytes behind it, and substring checks like Contains("YES"), Contains("DCI"), Contains("=>\r\n") or Contains("\r\n") can match text that the device never sent this time. I'll decode only GetString(mRespBuf, 0, respLen). Clearing the buffer before each receive would also work, but it is easy to forget at some call site. Bounding by the returned length matches what was actually read.

Number handling has a separate cause. The pressure generator formats its setpoint with pressure.ToString("F3"), and the ammeters and generators parse with float.TryParse(val[0], out ...). Both follow CurrentCulture. Under de-DE the setpoint is sent as "1,500". A reply of "12.5" is read with "." as a thousands separator, which is wrong in a quiet way. Instruments always use a point, so I'll use CultureInfo.InvariantCulture with NumberStyles.Float for these conversions. I won't switch the thread culture, because that would change how the UI formats numbers.

While doing this I'll also stop ignoring the TryParse result. GetPressure and the ammeter ReadCurrent paths currently set bRet = true no matter what. They should return the parse result, so a garbled reply fails instead of giving 0 with success. The "×1000" scaling still multiplies 0 on failure, which is harmless. The code comments describing the old behaviour need updating to match. Every driver that decodes mRespBuf needs the same treatment, not just the ones I touch first.

The tests should pin down two things. First, plant "Leak_Pass YES\r\n" in PresGen_CPC's private mRespBuf via reflection, then have the ConST82X stub answer NO. GetLeakTestResult must succeed with result false. Second, under de-DE, the 8808A and DM3058 ammeters must read "12.5" as 12.5. CPC6000, Beamex POC8 and ConST82X must each round-trip a 1.5 setpoint through SetPressure and GetPressure. The original culture must be restored in a finally block.